The DOM error enum names every member with a redundant "Error" suffix (InvalidStateError, NotFoundError, InvalidAccessError, SyntaxError). Call sites therefore read as "DomError.NotFoundError", which stutters. It also clashes with the C# convention that enum members don't repeat their type's meaning. I want the members named after the condition alone, such as InvalidState and NotFound, and every thrower across the codebase updated to match. The exceptions raised must stay the same: the same DomException conditions thrown in the same places, so the IndexedDB object store and request behaviour is unchanged. This is a naming cleanup only.

Today the IndexedDB wrapper code throws DomException with members like DomError.InvalidStateError when a deleted store is used or when Result or Error is read before the request finishes. It throws DomError.NotFoundError when an index name is missing. When creating an index with a null path, or with an array path combined with multiEntry, it picks between DomError.InvalidAccessError and DomError.SyntaxError. The suffix repeats what the enum type already says. The renamed enum, InvalidState, NotFound, InvalidAccess and Syntax, lives in another file, and here I only need to point these throw sites at the new member names.

I am renaming rather than adding aliases next to the old names. Keeping both would leave two spellings for one condition, and the codebase would drift. What I do need to check is whether the DOM-facing name string, the one scripts see as error.name (for example "InvalidStateError"), is derived from the enum member name. If it is, dropping the suffix would silently change what scripts observe. The mapping then needs an explicit name per member, or a rule that appends "Error", and that needs a look in the DomException/DomError definitions. Comments and doc strings still speak of "InvalidStateError" and "NotFoundError". Those are the spec-level names, so I'll leave them.

Other files in the project probably also reference the old member names, and all of them have to be updated together or the build breaks. A search for each old name across the solution covers that. For tests, I want the observable name preserved. Reading IdbRequest.Result before completion should still surface "InvalidStateError". Index on an unknown name, or after DeleteIndex drops the cached wrapper, should report "NotFoundError". CreateIndex with an array path and multiEntry should give "InvalidAccessError", and a null path without multiEntry should give "SyntaxError".